Disabling a LightmapUtility in a scene that has its own skybox and lightmaps wipes them out. The scene's skybox is overwritten even when the utility never set one, and all lightmaps are cleared, including those the scene had before the utility appended its own. Turning the utility off should leave the scene's original skybox and lightmaps as they were.

Right now Release() assigns RenderSettings.skybox = lastSkyboxMaterial and RenderSettings.sun = lastLight unconditionally. It also sets LightmapSettings.lightmaps to null. A utility that never touched the skybox or sun therefore still overwrites them with whatever was captured, and every lightmap is dropped, including ones the scene owned before the utility attached its own. I only restore the skybox when SkyboxMaterial is set, and the sun only when GlobalLight is set. I also keep a lastLightmaps field, captured right before the new array is assigned, and restore it on release. If attachment never ran, lastLightmaps stays null and I leave the lightmaps alone. Nulling out would be simpler, but it is exactly the bug.

While I'm here, the material conversion has to guard null entries in sharedMaterials and a null terrain materialTemplate. The reflection probe refresh should also put an inactive probe object back to inactive instead of forcing it on. The test sets a procedural skybox and one existing lightmap, then attaches one more to an inactive room. It expects two lightmaps with renderer index 1. After disabling, it expects the same skybox and one lightmap, and it restores the globals in a finally block.